The table adapter for WMS_PAGO_DOCUMENTOS in the Oracle PDV data layer maps only part of the table. Card payment details (issuer, card number, authorization) and the voucher used as payment are never read or written. POS payments on documents should carry these details through this adapter so they persist and can be reported on.

Right now adpWMS_PAGO_DOCUMENTOS is built by TableAdapters.Create with DOCUMENTO and LINEA as the key. Its column list is DOCUMENTO, TIPO_PAGO, LINEA, VALOR, PAGADO, TASA_CAMBIO, MONEDA, VALOR_MONEDA, FECHA, BENEFICIARIO_DONACION, DONADO and MBASE. Anything outside that list never gets loaded or saved through this adapter. So a card payment loses its issuer, card number and authorization code, and a payment made with a voucher loses its link to DOC_VALES. I am adding EMISOR, TARJETA, AUTORIZACION and VALE. While I'm at it I'm reordering the list so the key columns come first. I'm guessing the helper maps columns by name and not by position, but I still need to check that.

These columns probably have to exist in the Oracle table already, and any typed dataset or model class that consumes this adapter needs matching fields, so those still need a look. Non-card, non-voucher rows should save these columns as null without errors. A test should save a card payment and a voucher payment through the adapter, read them back and confirm the four new values round-trip. It should also check that the existing fields and the composite key behave as before.